The UpgradeAd script documents its class and its OnNotificationPressed button handler with XML doc comments, while the project's other UI scripts probably use plain line comments. Make this file match the project's comment style, keeping the wording of each comment unchanged and leaving behaviour untouched.

UpgradeAd currently carries two triple-slash summary blocks. One is on the class and says it is a notification offering the upgrade popup, through a rewarded video while WatchVideo is set, and that it hides itself when its timer runs out. The other is on OnNotificationPressed and calls it the notification's button. These summaries are the only thing that needs to change here. The other UI scripts probably use plain line comments, so the project probably prefers ordinary // comments on MonoBehaviours. I plan to turn each summary into plain line comments with exactly the same text, so nothing said about WatchVideo or the timer gets lost.

Deleting the comments outright would be shorter, but the class note explains behaviour that is not obvious, so I want to keep it. The fields, StopTimer, and the timer reset stay exactly as they are. The change is comment-only, so there is nothing for a test to pin down beyond the project still compiling. The one side effect is that IDE tooltips will no longer show these descriptions.